Every effect class repeats the same Finish, RunMode and Setup overrides, some documented and some not. The shared effect class should be the one place that supplies and documents them, with each effect's behaviour and ViewState keys left unchanged, so there is less duplication and consistent IntelliSense help.

This class keeps its own StateBag and already overrides Finish, Setup and RunMode against ViewState. Finish and Setup fall back to null, RunMode falls back to EffectRunMode.UseDefault, and Finish and Setup carry Browsable(false) and a null DefaultValue. Puff, Squish, the grow, move and color effects and others redefine the same three members. The code varies: some use `?? null`, some use a `== null ?` test. Their doc comments also disagree, so the API reads differently from one effect to the next. Because this class probably sits beneath those effects, I can delete the copies and document the members once here instead of writing a new abstraction.

The summaries I write follow the wording the effects already used: client script run at setup, client script run at finish, and how the effect integrates with others on the same element, with UseDefault meaning a SharedRunMode. The ViewState keys "Finish", "Setup" and "RunMode" stay exactly the same so saved state still loads. The effects I have not opened still need a check for leftover overrides. Tests should confirm that for each effect an unset Finish and Setup return null, an unset RunMode returns UseDefault, assigned values round-trip, and the designer attributes are still present.